The role management page (system/juese.aspx) has test coverage for listing, sorting and refusing a delete when nothing is checked, but nothing checks that a role can actually be deleted. Deleting a single row and deleting checked rows should both be covered, and the change should persist after reload without touching other roles. The expected first row after sorting by ID also needs correcting.

Today the test opens juese.aspx as admin and checks that 超级管理员 and 档案员 are the first two rows. It then posts Sort$ID to gdv and checks the new first row. Last, it posts lbdel with nothing checked and expects the "您至少要选择一条记录" refusal. The assertion after sorting expects 档案员 on top. It should instead expect 查询员, which is probably what sorting by ID really puts first with the seed data. I still want to confirm that against the seed data rather than assume it.

For real deletion I reload the page first, so the sort state from the earlier postbacks is gone. I find the 借阅员 row's index with FindIndex over Rows instead of hardcoding it, since row order depends on the data. I post Delete$ with that index and check that 借阅员 is gone. Then I check 查询员's box through Box(Row(...)), post lbdel, and expect "成功删除所选记录". A fresh Get proves the deletion persisted and that 档案员 is still there. This relies on 借阅员 and 查询员 existing in the seed data. Because the test now deletes data, I need to check whether other tests share that data and depend on these roles.